The shared test params define no time-reduction items, so nothing tests that speed-up items cut time off a running timeline, or that an item of the wrong speed-up kind is refused. We need building and tech speed-up fixtures to pin this down.

The test game params built in Tests.Shared have an Items dictionary holding only a resource pack (Metal_Pack) and a shop shield buff (Shield_Bought). No item of type TimeReduce exists, so a test of ApplyItemCmd against a timeline has nothing to apply. I am adding two 20-second speed-ups that differ only in SpeedUpType: Speedup_Build_20s uses SpeedUpParams.Sufs.Buildings and Speedup_Tech_20s uses SpeedUpParams.Sufs.Tech. Keeping both at Quantity = 20 means the only variable between them is the kind. That lets one test show the type check deciding the outcome.

I am leaving out Cost and IsShopItem on purpose. The test puts these items straight into the inventory. The new test starts building Mcc, and applying the tech item must fail with WrongSpeedUpType. The building item must then move StopTime back by exactly 20 seconds and consume the item, so the inventory count returns to 0.